When a photo-database decrease operation throws partway through, the processor's message handler stays subscribed to the event aggregator. Later runs can then get stale or duplicate message handling. The handler should always be detached when the operation ends, whether it succeeds or fails.

Right now the method builds a DecreaseSqliteMsgHandler, subscribes it, calls _photoManager.DecreasePutSqlite, then calls msgHandler.Unsubscribe() and returns the result cast to int. Unsubscribe only runs if DecreasePutSqlite returns normally. If it throws, the handler probably stays registered on _eventAggregator, holds a reference to this processor, and keeps reacting to messages meant for later operations. The sibling processors that call DecreaseGetSqlite and DecreasePhotoSqlite have the same shape and need the same fix.

I'll put the call and the return in a try block and unsubscribe in a finally. That keeps the current order on the success path and adds the failure path, without catching or swallowing the exception. Making the handler disposable with a using block would also work, but it means changing the handler type, and a plain try/finally is enough here. A test should make DecreasePutSqlite throw and then assert that Unsubscribe still ran and the exception still reached the caller.